The whole-tutorial test asserts that the next start shows the login bonus item dialog over Home. That dialog is a template and should start hidden, and with no bonus due the start should simply land on Home. The test needs to expect that, and reach the deck confirmation under the name it now has, so it checks the real flow.

Today the test replays the tutorial, restarts, clicks fillButton, waits, and asserts that `<LoginItemDialog>` is in the show output before going home. That only passed because the login bonus's item dialog showed as a live object, not a template. With it held hidden on load and nothing due, that assertion no longer describes the app. I drop it and keep the rest: click fillButton, wait, ToHome, then assert `<Home>` and saved step 99. I also rename the test to say the next start goes to Home, and update the comment to say no bonus is due. I keep ToHome rather than asserting Home right after the wait, since the path to Home can still take steps.

In the deck step of chunk 17, the test clicks "7/mButton" after picking the card in the third slot. With the other prefab changes, the objects under that screen probably number differently, so the same button is now "8/mButton". The click helper now returns silently on a non-interactable or disabled button, so a wrong target would quietly do nothing. The test should still pin down that the tutorial reaches Home, that the saved step is 99, and that a restart lands on Home without the tutorial.